The kindergarten page's record cards call helpers for four things: opening related lessons, opening a programme's lessons from a group's subject list, finalizing a draft, and archiving. These names do not line up with what the page actually provides, and the button-building logic is duplicated inline. The card actions should go through the page's shared paths for viewing rows, applying state corrections and building toolbar buttons. Each button must keep its label, icon, conditions and the dash shown for an unknown lesson count, so the cards look and behave as before.

Each card's action strip is built partly in a local `Details` function. For subject cards (`_module=="ec_subjects"`) it adds a `NativeChildIdentity.DetailButton`, and when a value string is given it adds the coloured-count overload using `DigitBrush(value)`. Every other module gets a plain `IconButton`. The related-lessons button calls `RelatedLessonsAsync(row,related)`. The finalize and archive buttons call `ChangeStateAsync(row,"finalize")` and `ChangeStateAsync(row,"archive")`. The group subjects dialog opens a chosen programme through `RelatedLessonsAsync(row,"ec_program_lessons")`.

These calls probably point at members the page does not define, or at one-off variants that repeat what the page already does elsewhere. Opening another module's rows filtered by the current record is the same job as viewing rows in general. Finalize and archive are state corrections. So I'll send these actions to `ViewRowsAsync(module,row)` and `CorrectAsync(action,row)`. Both take the module or action first and the row second, so the arguments swap places at every call site. That swap is where a mistake could slip in unnoticed, so I'll check each call against the helper signatures.

I'll also move the button choice out of `Details` into `AddToolbarAction(label,icon,action,subjectCard,actions,value)`. `Details` then shrinks to a one-line forward. That keeps the detail-button versus icon-button rule in one place, so other card or toolbar code can share it. I'll keep `Details` as a local wrapper instead of inlining `AddToolbarAction` at each call, because several call sites use it and the wrapper keeps them short. The helper has to reproduce the existing rule exactly. Subject cards with a null value get a detail button with no count. Subject cards with a value get the coloured count. Everything else gets an icon button, and the value is ignored. I still need to confirm the helper's parameter order matches.

Some behaviour around these buttons must not change. Unknown lesson counts still show "—". The related lookup still uses `First` on `CenterDefinitions`, so it still throws if the module has no definition. The archives module still labels finalize "Заклучи воспитна година". Archive is still hidden for archived rows and read-only definitions. In the group subjects dialog, the `edit` branch still opens `EditAsync` for `ec_programs`. The catch still writes the message to `_status`, so a failure inside `ViewRowsAsync` appears in the same place as before.

Other callers of `RelatedLessonsAsync` or `ChangeStateAsync` may exist elsewhere in this page's partial class. Once these calls are gone, I need to search for them and either redirect or delete them so nothing is left half-used. `CorrectAsync` should refresh the list after a state change the way the old path did. That needs a look, because otherwise a finalized card could keep showing its stale buttons.

A test should pin down three things. First, the subject card button variants: a detail button with a count when a value is given and without one otherwise, and an icon button on other modules. Second, that finalize and archive send the right action string for the right row id. Third, that related lessons and the subject dialog open the intended module filtered by the selected row, not by a module name taken as a row.